The OEM balances (part 028) report their operating modes and mode-switch states with names that the mode and mode-switch status enums in this file do not know. Only the spellings used by the SICS library, the Tigris balances (part 032) and the laboratory balances (part 007) are covered, so values coming from an OEM balance cannot be mapped onto our types. Please extend both enums so every name an OEM balance sends resolves to the right meaning. Existing values, numbers and display texts must stay as they are, because other balance families already rely on them.

Both enums already follow one pattern. Each balance family gets its own commented block. A name that means the same as an existing member is written as an alias of that member, for example `Standard = User` or `Done = Success`. In the mode enum such aliases also carry a `Display` attribute that points at the canonical "User" or "Service" text, so the UI shows one label per meaning. Names with no equivalent become new members. I will add an OEM block to each enum in the same style, rather than writing a separate translation table, because that keeps the mapping declarative and matches what the sibling enums do.

In the mode enum, the OEM "Test" mode means service mode. It becomes an alias of `Service` and gets the "Service" display name. PrePlot and the all-caps MANUFACTURED have no counterpart, so they need fresh numbers. The trap is that the last laboratory entry is an alias (`DigiDos = User`). A new member placed after it would be numbered from `User` and would silently collide with existing values. So I anchor the new ones at `Transport + 1`, the member after the last distinct Tigris value, as the laboratory block elsewhere does with `VeryReliably + 1`. I still need to check that nothing else already sits at that number. MANUFACTURED keeps the exact casing the balance sends. Why it is written that way is unclear, but name-based parsing needs it.

In the status enum, several OEM states all describe a mode change in progress: a change that was requested, the balance already being in service mode, and a bare "None". I map all of them to `SwitchingMode`. An unlock prompt maps to `AwaitingApprovedModeSwitch`. Treating "None" as switching is a judgement call and probably deserves a comment or a look at how the OEM protocol uses it. Because these are aliases, `ToString()` on such values may come back with one of several names, so callers should not round-trip through names.

Sibling enums for sensor status, units, weighing modes and the adjustment flows get matching OEM blocks in the same style. Tests should parse every new OEM name and check the expected numeric value. They should also check that PrePlot and MANUFACTURED collide with no existing member, that every existing member keeps its number, and that `Test` resolves to the "Service" display text.